The issue auto-fill service, issue status and issue comment view-model factories are defined in the presentation view-model module but never registered with the container. Anything that depends on them cannot be resolved. These factories need to be available through dependency injection like the other view models.

The partial class PresentationViewModelModule already contains factory methods such as CreateIssueAutoFillServiceFactory, CreateMultiIssueAutoFillServiceFactory, the AddIssueStatus view-model factories and CreateIssueCommentViewModelFactory. Nothing hands them to the ContainerBuilder, so resolving those delegate types probably fails at runtime. The module's Load already calls a sequence of partial loaders: Load3, then Load5, Load6, Load7. Load4 is the gap, and this part of the partial class is the natural place to fill it.

I'll add a private Load4(ContainerBuilder) in this part that registers each of the seven factory methods with builder.Register. I'll also call it from the main Load between Load3 and Load5. Keeping the registrations next to the methods that build them matches how the other loaders seem to be split, and it avoids growing a central list. I should check that none of these delegate types is already registered elsewhere, since a duplicate would quietly override it. A test should resolve each factory delegate from a built container and confirm it produces an instance, including the single-issue auto-fill service that wraps the multi-issue one.